On the purchase lottery activity panel, tapping the draw button or the recharge button does nothing: no draw happens and the player is never taken to the recharge screen. Both buttons should respond to taps so players can actually draw prizes and top up.

Today Init in PurchaseLotteryActivityItemGroup only fills the grade pool, loads the data item prefab and builds one slot per posList anchor. Nothing connects canObj or chongzhiBtn to GetReward or ToChongZhi. On top of that, the recharge button apparently lacks a collider, so NGUI would never even raise a click on it. My guess is the prefab used to carry those bindings and lost them. Other panels are being fixed the same way, with the handlers wired in code, so I'm following that rather than editing the prefab.

In Init I'll add a BoxCollider to chongzhiBtn and set UIEventListener onClick for both buttons. Assigning onClick, rather than adding with +=, keeps a repeated Init from stacking handlers. A repeated Init would still add a second collider, though, so it's worth checking whether Init can run more than once. A test should confirm that a tap on canObj calls GetReward once and a tap on chongzhiBtn opens recharge.